DrawShadowedText takes its front-text colour in a parameter called circleColor, and a summary comment is needed just to explain that the name is misleading. The parameter should be named for what it does, so callers and readers do not need that comment.

DrawShadowedText sets LineColor to shadowColor and draws the text offset one pixel right and down. It then sets LineColor to the colour passed in as circleColor and draws the text at the given coordinates. Nothing in the method touches a circle. Its only doc comment exists to say that the "circle" colour really colours the text. The name probably comes from callers that pass a circle's colour through, but inside the method it is just the text colour.

I'll rename the parameter to textColor, use it in the second LineColor assignment, and delete the doc comment, which becomes redundant. I'll keep the existing comment about drawing order, because it explains something real. The method is private static, so its only callers are in this class. I still need to check that none of them uses a named circleColor argument. Behaviour does not change, so no new test is needed.